The filter-cell editing code in the grid still carries casts that do nothing, such as `as ColumnFilter` on `GetColumnFilter` results and `as ValueListItem` on `ValueList.SelectedItem`. Compiler and analyzer warnings flag them, and they make readers wonder whether a conversion happens. Clear out these redundant casts without changing behavior, alongside the same cleanup in related files.

Where the filter operator editor enters and leaves edit mode, I take `this.FilterRow.GetColumnFilter(this.Column)` and apply `as ColumnFilter` before storing or reading it. The target is already `ColumnFilter`, but calling `Clone()` on the result and keeping it in `initialCellValue` compiles whatever the call returns, because the cast comes first, so that alone does not show the cast is a no-op. In the same way, where the Custom item is handled while the list is closed, `vl.SelectedItem as ValueListItem` lands in a `ValueListItem`. The other files drop `as ValueListItem` on `SelectedItem` too, which suggests that property is already typed that way. I still need to confirm both signatures, because if either returns a base type, taking the cast out would break the build.

Since `as` on an expression of the same static type gives back the same reference, null included, the null checks that follow (`null != this.initialCellValue`, and the checks on `item`) behave as before. Nothing observable should change. Existing filter-row tests should still pass, in particular canceling an edit restoring the original filter and Custom selection by keyboard with the list closed.